The login dialog shown at application startup is never disposed after use. Under Mono, a dialog that is dropped without disposal can later be finalized in a way that takes the program down. Once the login step finishes, the dialog should be disposed promptly, whatever the outcome.

In MyApplication_Startup I create frmLogin with a plain Dim and call ShowDialog. A form shown modally is not disposed when it closes, and nothing here calls Dispose. It stays alive until the finalizer gets to it. The related test comment says that under Mono, finalizing a dropped dialog that owned a message box lays it out on the finalizer thread and ends the program. The login form can own a message box, so this path is probably exposed as well. I wrap the form in a Using block. That disposes it on every exit path: when the dialog is cancelled and Exit Sub runs, after LoadGlobals and UpdateDB succeed, and after the Catch shows its MsgBox.

I keep Login.User read inside the block so it is read before disposal. I don't use a Finally with an explicit Dispose, because Using says the same thing more cleanly. Other callers that show password or login dialogs also need to dispose them. The tests now assert that every shown dialog IsDisposed, then force GC.Collect and WaitForPendingFinalizers, so a dropped dialog surfaces as a failure.